When a popup built on PopupWindowHelper is open, code running inside it cannot tell which control opened it. Hosted content therefore cannot find and act on its owner, such as a specific user control in the owner's tree. The popup should remember the control it was last shown for and expose it.

PopupWindowHelper derives from ToolStripDropDown and sets up AutoSize and zero padding and margin in its constructor. Callers show it through the inherited Show(Control, Point), which positions the drop-down relative to the control but keeps no reference the popup's content can read afterwards. I add a read-only SourceControl property with a private setter. I also add a new Show(Control, Point) that hides the base one, records the control, and then calls base.Show with the same arguments.

Hiding with `new` has a catch. A caller that holds the instance as a ToolStripDropDown still reaches the base Show and leaves SourceControl stale or null, so call sites probably need checking. Other Show overloads, such as screen-point ones, also do not set the property. The value persists after the popup closes, which matches "last shown for". Content can then pair SourceControl with the new GetUserControlOfType extension to locate controls in the owner. A test should show the popup for a control, check that SourceControl equals it, and check that showing it again for another control updates it.